Entering a cell context without naming a reference style doesn't nest. When the grid attaches conditional formats, it enters an R1C1 context and then enters and leaves each rule's cell. Leaving the first rule's cell unwinds the outer context, so later rules parse in A1 style. Entering a cell should keep the current style and return to the enclosing context when exited.

Today the three-argument EnterContext only overwrites contextSource, contextRow and contextColumn. It pushes nothing onto the contexts stack, yet callers pair it with ExitContext. That ExitContext then pops the entry saved by the enclosing four-argument EnterContext, which restores IsA1Reference to true while the outer R1C1 context is still meant to be active. The next cell then parses in A1 style, and the final outer ExitContext finds the stack empty and does nothing. The four-argument overload and ExitContext both call the three-argument form to set the fields, so the push can't simply be added to the three-argument form.

I'll make the three-argument overload delegate to the four-argument one, passing the current IsA1Reference, so every enter pushes and every exit pops. The four-argument overload and ExitContext then need to assign the three fields directly. If they kept calling the three-argument form, they would recurse and push extra entries. Any other caller that uses the three-argument form without a matching ExitContext will now leave an entry on the stack, so those call sites still need a look. A test should enter an R1C1 context, enter and exit two cells inside it, check that IsA1Reference stays false inside each cell, and check that it is true again after the outer exit.